The delivery-note form builds VAT discrimination from different global settings than the other screen that resets the note's entity, so the two can disagree. The form also won't build cleanly with the current entity and combo helpers. It should compile, and both paths should agree on whether VAT is discriminated.

On load, the form asks the note's entity to set its VAT discrimination by passing Configuracion.IvaDiscriminado and Configuracion.IvaDiscriminadoPorProducto. It then copies the entity's Iva_discriminado onto NuevoRemito. The other screen that rebuilds the note passes DatosGenerales.globales.CumpleRG3685 and DiscriminarIVAEnRemitos instead. The same decision is therefore fed from two different pairs of settings. SetearDiscriminacionIVA is probably becoming parameterless, reading the settings itself. Both callers should then call it with no arguments rather than keep choosing their own flags. Keeping the arguments at one call site would preserve the mismatch.

The sale-condition check also calls IntParseEx on the result of Sel<int>(), which is already an int. So I compare Sel<int>() against 0 directly. The null guard on Sel<string>() and the switch to "Contado" for a value above 0 stay as they are.

A test should check two things. After load, the note's Iva_discriminado must equal the entity's. Both entry points must reach the same VAT result under the same configuration.